On the parent SMS page, looking up a student by roll number always puts the parent's mobile behind the Send button, even when the message is meant for the student. Choosing to send to the student should use the student's own number.

When a student is found by roll number, the details table ends with a Send button whose _sendSMS call is always given dr["ParentMobile"]. The lookup ignores the sendTo choice ("P" for parent, otherwise the student). The student row from GetStudentDetails now carries both s.MobileNumber and the parent's number as ParentMobile, so I only need to pick the right column. I'll choose dr["ParentMobile"] when sendTo is "P" and dr["MobileNumber"] otherwise, keeping the choice inline where the button is built. Adding a second button would confuse the page. Any value other than "P" falls to the student's number. A missing number renders as an empty string either way.

The page also needs a using for GSMCommunication, probably for its sending path. A test should check that ShowStudentDetails with "S" puts the student's own mobile into _sendSMS, and that "P" still uses the parent's.